In the stock-in transfer screen's load code, the local that holds the "show goods pictures" setting is named `flag`. That name says nothing about what it controls. Readers have to trace it back to the config key to know what it means. Renaming it makes the picture-visibility logic readable, and behaviour must not change.

The load routine reads LDB.Cfg.Get("stockin_transfer_goodspic_show", false) into a bool called `flag`. It uses the value twice. When it is false, it sets the nopic attribute on body so the picture columns are hidden. If #show_pic exists, it passes the value to ChangeState with STATE_CHECKED so the checkbox matches the stored setting. The only problem is the name. `flag` is generic, and the comment about nopic talks about "the stored setting" without pointing at an identifier that says so.

I rename it to `showGoodsPic`, which follows the config key, and use the new name in all three places. A wider refactor, such as pulling the config read into a property, isn't needed for clarity. The default of false, the negated check, and the null guard on #show_pic all stay as they are. No other file refers to this local. A test only needs to confirm that nopic still gets set when the setting is false and that the checkbox state still follows the setting.